The distributor business object's two constructors set the change state through the Common.Enums path, which no longer matches the OpChangeState type the business objects now use for OpState. Both constructors should assign the shared state type so the project builds and states stay consistent.

Today both constructors set OpState using Common.Enums.OpChangeState: New for a fresh object and Loaded for one built from a database row. Inside the LORROTEC.Suite.UI.Business.Objects.CORE namespace, "Common" is probably resolved by walking up the enclosing namespaces to LORROTEC.Suite.Common. Across the business objects, OpState is being retyped to LORROTEC.Suite.UI.Business.Objects.OpChangeState. If this class's property follows the same pattern, which I still need to confirm, the enum from Common.Enums no longer matches it. In the same sweep, the bare Enums.ReferenceType in GetReferenceType is being qualified as Common.Enums.ReferenceType.

I would rather write the plain name OpChangeState than the full namespace. From CORE, the lookup reaches the parent LORROTEC.Suite.UI.Business.Objects, so the name should find the intended type. That holds only if the CORE namespace itself declares no other OpChangeState, because file-level using directives are consulted only after the enclosing namespaces, so I need to check CORE's own types rather than the file's usings. The behaviour has to stay as it is: New for the default constructor and Loaded for the row-based one, each with an empty DataList and DynamicValues. A test should build both ways and assert each OpState value.